MoneyScript's setup code and its money display code use placeholder local names such as component2, component3, component4 and text2. A reader cannot tell which button is the dragon-gold add button, which is the diamond add button and which is the settings button. It is also unclear what text2 holds compared with the text field. I want these locals given descriptive names so the class reads clearly and is easier to maintain. Nothing should change in behaviour, layout paths or listeners.

Right now MoneyScript looks up these three buttons by child path and keeps each in a generic local. The one at "img_dragonGold_bg/btn_add_dragonGold" wires to BuyGold. The one at "img_dimond_bg/btn_add_dimond" wires to BuyDimond. The one at "Btn_Setting" opens "PopupSystemOption" through PageMgr.Add. Later, the value-display code builds a string in text2. It uses CommonFun.ChangeToNewShowValue when flg is 1, 2 or 4, and newValue.ToString() otherwise, and assigns the result to text.text if text is not null. The names say nothing about purpose. text2 next to text is easy to confuse.

I'll rename each local after what it is: addDragonGoldBtn, addDimondBtn, settingBtn, and shownText for the formatted string. I'm keeping the existing "Dimond" spelling so the names still match the child paths and BuyDimond. Fixing that spelling belongs to a separate change. I'm renaming only, not pulling the button wiring into a helper. That keeps the change easy to review as behaviour-neutral. The same kind of cleanup is happening in the related classes, such as MoneyInfo and UIUnitHPFrame.

Each rename has to reach every use inside its scope: the null check, the AddListener call, and both branches of the flag condition plus the final assignment. I'll skip the buttons above the hunk for now; they probably need a separate look. Since these are only local names, nothing outside the method should be affected. A compile check plus a quick in-game check of the three buttons and the shortened and raw money display should be enough.